The export window's class does not build. Its partial files each declare the same native imports (SetProcessWorkingSetSize, SetClassLong, SetClassLongPtr, GetSysColorBrush), and some fields, over and over. The window should compile again with each member defined once and behave as before.

ExportWindow2 is a partial class spread over many files. Almost every part opens with its own copy of the same DllImport externs. In this part there are also an internal TreeView named ItemTree and a private list, dataPoints2. The compiler sees one class, so these repeats clash as duplicate members and the whole window fails to build. ItemTree is probably also produced by the XAML connector from the tree's x:Name, so a hand-written field would clash with it. Whether dataPoints2 is a repeat or simply unused still needs a look.

The fix is to drop these declarations from this part and the matching externs from the other parts, rather than renaming copies, which would keep dead members. I still need to search for call sites of the four externs. If any remain, one declaration has to stay in exactly one file. The same goes for every reader of dataPoints2. The test is a clean build, plus a check that the tree still connects and that opening and exporting still work.